Sub-account balance calculations can apply the wrong debit/credit sign. The parent account number in each sub-account's opening row may not match the sub-account master, and every period copies that number forward, so whole-year balances come out with the wrong sign. Balances should always follow the parent account recorded in the master.

Both per-sub-account loops in this module start from the opening row, hojozan(0, kamokuno), copy it into maehojozan, and then for each of the 13 periods carry maehojozan.kamokuno forward into hojozan(startkai, kamokuno). The Select Case on that account number (1 To 75, 110 To 195 and so on) decides the sign rule. Nothing here ever sets the opening row's kamokuno. So if it is zero, stale, or loaded differently from the master, every period inherits the mistake. I'll set hojozan(0, kamokuno).kamokuno from hojo(kamokuno).kamokuno at the top of each loop, before maehojozan is taken. Then the existing carry-forward does the rest, and I don't need to touch the per-period logic.

The second loop needs the same line, or the two routines would disagree. I'll also reword the comment to say the account comes from the sub-account master. I still need to check that hojo is filled for indices 1 through kaidata.maxhojo before either routine runs. A test should give a sub-account an opening row whose account number differs from the master, then check that every period's kamokuno and sign follow the master.